The personal record display breaks when the player opens a level in the current campaign that has no saved score yet. It should show nothing in that case, just as it does for a record of zero. New players and first attempts should not hit an error.

Right now PersonalRecordDisplay calls Scores.Find with a match on CurrentCampaignID and CurrentLevel, then reads HighScore straight off the result. The comment already says Find returns null for a reference type when nothing matches. So on any level the player has never scored on, reading HighScore throws a NullReferenceException and txt.text never gets set. The existing ternary already treats a record of 0 or less as empty text, so the cleanest fix is to keep the Find result in its own variable and fall back to 0 when it is null. The missing-record case then goes through the same empty-string path with no second branch.

I could use Exists before Find or add a null-conditional with a default. The explicit null check is just as short and clear. A test should cover three cases: no matching score gives empty text, a matching score of 1250 gives "1250m", and a stored score of 0 gives empty text.